The wrapper for the device command 081_info_Get_VoltageAndTemperature treats Voltage and Temperature as inputs and pushes them into the command. A caller therefore never gets the device's voltage or temperature back; only a return code arrives. The wrapper should hand both readings back to the caller after the command runs, and it should still return the driver's error code when any step fails. Without this, the "Get" command is useless for reading device state.

Right now execute_081_info_Get_VoltageAndTemperature takes Voltage and Temperature as plain strings. It calls set_InputParam_ByName for each of them before execute_Command_ByName, and if either set fails it returns lastError_Code and skips the execute. That is backwards for a Get command. The device produces these values, and it does not take them in. The doc comment even describes them as inputs with nothing read back. The 140_clients_Get_SellerName wrapper has the same mistake with Seller, so I'm fixing both in the same way. I'm following the pattern the DailyClosure wrapper already uses: ref string parameters, then get_OutputParam_ByName after execute.

I'll make both parameters ref, drop the input sets, run the command first, and then read Voltage and then Temperature. Each read returns lastError_Code on failure, so a failed execute short-circuits before any read. If the Voltage read fails, Temperature stays untouched. The signature change breaks existing callers, and any call sites still need a look. The doc comment needs to say these are outputs. In the Group A test, the call should sit beside DailyClosure and pass voltage and temperature as ref. It should assert a return of 0 and that both come back as whatever the test device reports. For Seller, a set-then-get round trip should prove the name is really read back.